Trashing or deleting a page or media item should clear SEO Checker's bookkeeping for that item and its descendants only. Today it also clears rows that belong to unrelated items whose ids merely begin with the same digits, so deleting node 12 can wipe queue entries, validation issues and, on permanent delete, 404 history for node 123. Permanent delete also removes robots rows keyed by the node, which should not be treated as a per-page reference. Only the item's own tree should be affected.

DeleteReferences walks GetRootAndChildren and, for each node, always deletes SEOChecker_Queue rows and non-ignored validation issues. On permanent delete it also deletes SEOChecker_PageNotFound and SEOChecker_Robots rows. GetRootAndChildren selects from umbracoNode with path LIKE "%,{id}%". The comment above it already admits the flaw: the trailing wildcard lets 12 match any path element starting with 12, such as 123 or 1205. So sibling or unrelated nodes get swept up.

The path column is a comma-separated chain of ids ending with the node itself. The id is a whole element either at the end, which is the node itself, or somewhere in the middle followed by a comma, which makes it an ancestor of the row. So I match two patterns, "%,{id}" OR "%,{id},%". Both need a leading comma, so a prefix like 212 cannot match either. I could split paths in code, but keeping it in SQL leaves the query shape and the Fetch/Distinct call alone. I'll replace the misleading comment with one that states the rule.

I'm also dropping the robots delete and updating the summary comment to name only queue, validation issues and 404 rows. Robots text is probably kept per site root rather than per page, but I still need to check that nothing else relies on this cleanup.

A host-level test should create pages, trash and delete one, and assert that only its rows disappear while a kept page's rows stay. Ideally the kept page's id would start with the deleted one's digits.